The transaction report export, and the lists of selected sites, panels, transactions and schedules on the create-report page, come out blank or fail instead of showing names. Each exported event row should name its site, its panel and its transaction, and the selection summaries should list the chosen items. Without this the exported reports are useless for telling where and what happened.

In CreateReport the name lookups run against the in-memory lookup tables (dt_Sites, dt_Panels, dt_Transactions, dt_Devices) using key columns that look copied from the event rows. Examples are dtRow("Site_ID"), dtRow("Panel_ID"), row("Transaction_ID") with row("Name"), and row("Schedule_ID"). The lookup tables themselves are probably keyed by ID, and the transaction list probably by Value and Description. So those column reads throw or never match. ElementAtOrDefault(0) then yields Nothing, which gives an empty entry or an empty cell. The fix is to read each lookup table by its own key: ID for sites, panels and the schedule rows in dt_Devices, and Value/Description for transactions. The event row side stays as row("Site_ID") and row("Panel_ID"). I want to confirm each table's real column names where it is filled, not guess them. The existing comment about schedules being looked up by Schedule_ID describes the bug, so it goes.

I won't rename columns on the loaded tables to match the event rows. That would spread the confusion into every other user of those tables. A test should seed a site, a panel named "Lobby ACU" and one AccessGranted alarm at Location "Front". It then runs a TransactionReport filtered to that site and transaction, calls MakeCsvReport(False), and asserts the single row's Site, Panel, Device and Transaction values. The Transaction value should equal Utils.GetEnumResource("AccessGranted"). The alarm time is stored as UTC while the report window uses local time, so the window spans an hour either side.